Two comments in BalanceEngine describe behaviour the code no longer has. One says group programs run with a "Balance register" in read-only mode. The other mentions Dollar control storing A@ and a per-operation Dollar-register posting override. Readers are misled, so both comments should state what the code actually does.

The comment above RunProvProgram says the group's program runs with the Balance register in read-only mode. I'm not sure a Balance register still exists as a separate thing there, so I'll say "the runtime" runs read-only. That is accurate however the read-only state is set up. The second comment sits above the code that computes s from doc.Sum and gi.Prog. It talks about Dollar control storing A@ and a Dollar-register posting override. The intended meaning is simpler: the group value (the program value, or CONSTVALUE*Doc.Sum) replaces the operation sum, and for Dollar groups the program's A@ replaces it instead.

This is a comment-only change, so behaviour stays the same and no test is needed for it. I should still check the branch below the comment. It needs to read A@ for Dollar groups before I commit to that wording. If any code still depends on a Dollar register, that code needs a look before I drop the mention.